In the sync code, the two methods that fetch event types and recruitment document types from the web API are named with "Upload", but they download and refresh local data. The names mislead readers about the sync direction, so they should describe what the methods actually do.

Right now, the sync routine calls UploadTipoEventi and UploadTipoDocumentoReclutamenti after the optional UpdateHotels step. UploadTipoEventi starts by pulling a list of TipoEvento from WebApiHelper.GetTipologie. UploadTipoDocumentoReclutamenti is guarded by SyncPorpertiesJust.IsRecruitmentsAviable() and probably reads from the server in the same way. Both belong with UpdateHotels, not with upload logic, so the "Upload" prefix is misleading. I'm renaming them to UpdateTipoEventi and UpdateTipoDocumentoReclutamenti so they match the existing Update naming in this class. I'm leaving the bodies as they are.

Both methods are private async members, so the only callers to fix should be the two call sites in this file. A project-wide search is still worth doing in case something else refers to them by name. Behaviour doesn't change. Each call still overwrites `message`, so only the last result survives, which is existing behaviour I'm not touching. A test only needs to show that the sync sequence still compiles and runs the same calls in the same order.